The staff access settings screen, and other UI code, refer to permission states by names that no longer agree with each other. This screen uses Unrecognized, Role, DefaultEditable and DefaultUnEditable, while the per-row checkbox control uses own and enabled. The naming should be one consistent, descriptive set: not available, static (role-based), default, and available. The screen should keep its current grouping, and the code should build against the current permission enum.

The loop over `RightItemsManager.GetPermissionsByStaff` skips one state and builds a `StaffEditAccessOneRowNew` for every other permission. Role permissions go into `roleRightsGroup`. The two adjustable default states go into `customRightsGroup`. The checkbox row enables itself using different member names again, so the two controls describe the same states differently. I'll point every reference at the unified `PermissionEnum` names. `NotAvailable` replaces the skipped state, `Static` replaces `Role`, and `Default` or `Available` mark the right-hand group. A pure rename keeps the layout logic, including the `roleTop` and `customTop` offsets, untouched. I'll rewrite the comment so it doesn't describe stale names.

The right-hand test is an OR, so the order of its two operands doesn't matter. However, I still need to confirm which old state each of the new names corresponds to in the enum definition. A permission that is none of the named states would still get a row object but land in no group; I'll check whether any such state exists. Other callers, and the related `VisibilityMode` and `RequireValueMode` renames, need updating too. A test should check that Static rows fall in the left group, Default and Available rows fall in the right group, and NotAvailable rows get no row at all.